In the personal package item slot, several things break or show stale state. Awake throws if the quality-sign array is not yet filled when it runs. The "is this a compose card" check crashes when an item has no local property data. Once the compose button is shown on a slot, it stays visible even after the slot is reused for a non-compose item. All three should behave correctly.

Awake calls SetQuality(ItemQuality.COUNT) only to clear the quality signs. It relies on m_QualitySign already existing, and the comment itself admits that Awake runs before OnPageInit fills it, so any change in initialisation order makes it throw. I will guard the call with a null check on m_QualitySign so clearing happens only when the array is there. Clearing still needs to happen once the array is set up; OnPageInit or SetQuality on data probably covers that, but I should check. In the item-data path that decides whether something is a compose card, CPropManager.GetLocalProperty can probably return null for unknown config IDs. I will treat a null property as "not compose" instead of calling GetInt on it.

The compose button is the bigger visible bug. In the active branch, m_BtnCompose is only ever switched on for main type 4 items with compose == 1, and nothing turns it off. Slots are reused, so the button lingers. I will hide it unconditionally with CMiscHelp.SetActive(false) before the type check and let the compose case switch it back on. This is simpler than adding else branches at each exit. The GetLocalProperty call in that branch is still unguarded, which I should look at too.

Tests should cover these cases. A slot first showing a compose card and then a normal item must hide the button. An item with no property must not throw. Awake with a null m_QualitySign must not throw.